When a role is removed from a user through the user-role fact, the user's cached role list stays as it was, so the next read still shows the removed role. Adding a role already refreshes correctly. Removal should behave the same way, so permission checks stop honouring a role as soon as it is taken away.

DeleteEntityFromTable deletes the key from the fact table through CFactDA.DeleteEntityKeyFromFactTable. Its own comment says it mirrors AddEntityToTable but leaves the user-role cache alone. The cached list under "WFUSERFACTS_" plus the user id, in the _facRoles region, therefore survives the delete. Reads then serve the stale roles until something else evicts the entry. The add path already clears this entry, so only removal is wrong.

I will do what the add path does, inside DeleteEntityFromTable itself. After the delete, when Source matches _sourceUserRole case-insensitively, I remove that key from CCacheManager.GlobalCache. Facts with other sources keep their cache. I run the eviction whether or not the delete reports success, because an extra eviction only costs a reload, while a missed one leaves a removed role in force. I also fix the misleading comment. A test should cover both directions: seed the cache for user 5, add or delete a USERROLE row, and check that the statement ran and that the cache entry is now null.